When a GridItemComboBox's Value is null, rebuilding its Text fails instead of showing something sensible. A null Value should be treated like any value missing from List and display as the "? " placeholder, so that empty grid rows and cleared selections don't break the control.

coerceText ignores the incoming base value and rebuilds Text from control.Value and control.List. When List is non-null it calls List.ContainsKey(value) straight away. List is probably a dictionary-like type, and those usually throw on a null key. So a null Value, which is likely for a fresh or cleared row, probably raises an exception during coercion instead of falling through to the "? " branch. I could catch the exception, or look for a null-tolerant lookup on whatever List's type is. Neither is needed. Adding a value != null check before ContainsKey lets the existing else branch handle null. In that branch, "? " + null concatenates to just "? ", which fits the placeholder behaviour.

I'll also extend the doc comment so it lists a null value among the cases that show "? ". Nothing else in the method changes. A test should pin three things: a null Value with a populated List yields "? " without throwing; a known key still returns List[value]; and an unknown key still yields "? " followed by the value.